The police car has two problems. When it strays far from its route, it picks the nearest waypoint to rejoin from but never considers the last waypoint in the list. And whenever forward throttle is applied while moving forward, it clears all wheel brakes. That overrides the speed limiter's braking on drive wheels spinning faster than the current gear allows, so they can overspeed. The same throttle fix is being made in the bot car.

In the recovery block that runs when waypointDistance exceeds 15, the loop runs `i < target.Length-1`. That silently drops the final element of target, which contradicts the intent of choosing the nearest waypoint within 100. Iterating to `i < target.Length` fixes it. tgMin still defaults to 0 when nothing is closer than 100. A test should put the car near only the last waypoint and expect it to be selected.

The second bug is in the `inputTorque > 0` branch. When carSpeedKPH isn't negative, the code unconditionally sets wheelCol.brakeTorque to 0. That also clears the brake that probably gets applied to drive wheels whose rpm exceeds maxEngineRPM/gearRatio[currentGear]. I could restructure the limiter, but the smaller fix is to guard the release. It should skip zeroing only when the wheel is in wColDrive and its rpm exceeds that ceiling plus 500, and zero the brake otherwise. This matches what carBotScript does. Non-drive wheels always release. isBrakeRelease still goes false regardless. A test should check that an overspeeding drive wheel keeps its brakeTorque under forward throttle.